The menu tests that are coming (main-menu buttons, island cards, options) share one running game with other tests, so each test starts in whatever state the last test left behind: inside a level, with a dialog open, or partway through a fade. The test fixture needs a reliable way to get back to a clean main menu, to open a level past its intro, to wait for a condition, and to click a widget, so these tests stay short and independent.

Today the fixture can step frames, click at coordinates and send Back, but nothing resets the game. A previous test may leave the game view current with the pause menu or question dialog up, a cinematic transition flag set, or a menu subscreen such as the level list, island list, options, achievements, leaderboards, credits or purchase still enabled. I'll clear the four cinematic flags on Game. If the game view is current, I'll disable its pause menu and question dialog, call Quit and enable the menu view. Then, on the menu view, I'll clear _bIsShowingEnd and _bMapTransition, disable every subscreen, enable _mainMenu and step 12 frames so the state settles. This is more direct than pressing Back repeatedly, which would depend on each screen's own back handling and on how many presses it takes.

To open a level I'll reset first, call SelectLevel(index, false), make the game view current, and step while _bCinematicIntro holds, up to 300 frames, then 12 more. Until applies the same bounded wait to any condition and returns its final value, so a test can assert on it instead of hanging. Click on a widget clicks the centre of its rect. Tests should check that after ToMainMenu only the main menu is enabled, even when the test before ended inside a level. The trial-mode test also needs to restore trial state in a finally block.